When a trigger is force-applied, the "set every flag" request is written as an unchecked cast of -1 to TriggerPropertyChanged. The same idiom is repeated in the derived trigger and in the base class that clears the flags. It is obscure and easy to get wrong. We want one named "all properties" value used everywhere, with the same behaviour.

Right now the derived UpdateRegValues marks every property pending when ForceApply is set. It does this by passing unchecked((TriggerPropertyChanged)(-1)) to SetPropertyChangePending. The base class does the same on force-apply, and it also passes that value to ClearPropertyChangePending at the end. The cast works only because -1 happens to set every bit, and that reads as a trick. I will use TriggerPropertyChanged.PropAll at all three places and reword the comments to match. This keeps one intent-revealing name instead of a magic cast repeated in every class.

The edge case is that PropAll must really cover every flag, including any added later. If it is only an OR of today's members, new properties would silently miss a forced re-encode, so I need to check how the enum defines it. While I'm here, I'll fold the temporary threshold variable into a direct assignment; the formula is unchanged. A test should show that ForceApply re-encodes the threshold (0.5 V gives 2253) and that every flag is cleared afterwards.